Checking firmware compatibility can crash with a null reference when an entry in the firmware list has no flash area attached. The check should skip such entries and still raise the CAUTION message whenever a range with an empty release range belongs to a flash area that has its own downloader.

The caution check first runs a cheap Any over the firmware tuples to see whether any Item2 has an empty ReleaseRange. It then filters to tuples whose Item1.FirmwareDownloader is non-null and repeats the test. When Item1 itself is null, the filter dereferences it and throws. So a list with an empty release range next to a missing flash area makes the whole message enumeration fail instead of just not warning. Since this is an iterator with yield return, the exception probably surfaces wherever the messages are consumed, not here.

The smallest fix is a null-conditional on Item1. A null flash area then counts the same as one with no downloader, which fits the comment's intent. I considered dropping null entries earlier, but that would change what torevert lists: it still formats every entry from Item2, and Item2 is never null-checked. That stays as it is. A test should cover three cases: a null Item1 paired with an empty range gives no CAUTION and no exception, the same list with a downloader-backed empty range still gives it, and a null Item1 mixed with such an entry still yields the message.